In the check that decides whether a card's gun stats differ from the defaults, the local holding the reload comparison is named `actualReloadTime`. That reads like a duration, yet it is a boolean. Rename it so the name says what it means, with no change in behaviour.

The method computes a boolean from `gun.reloadTime` and `gun.reloadTimeAdd`. When `blocksOnOutOfAmmo` is set, only a shorter reload counts (`reloadTime < 1f` or `reloadTimeAdd < 0f`). Otherwise any departure from 1 and 0 counts. The result feeds the long negated conjunction as `!actualReloadTime`. The name suggests a time value, so that expression reads oddly and invites misuse. I'll rename it `reloadChanged`, which matches the comment above it and makes `!reloadChanged` read naturally next to the other "is default" comparisons.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. Only its declaration and its single use in the return expression need updating. The logic, the comparisons and the ternary stay identical. No new test is needed. Any existing tests covering cards with and without `blocksOnOutOfAmmo` and modified reload values should keep passing unchanged.